The TipologiaDocumento enum is being consolidated. The sales-invoice and sales-credit-note values now go under one agreed set of names, replacing the older duplicate spellings. The prepaid-order import filter still compares Destination against FatturaVendita and NotaCredito. It has to follow the consolidated names so that it keeps building and still applies the TipoOrdine rules to the same document kinds.

Right now the importer applies the TipoDocumentoPrepagati switch in two places: the first filter block and the later one that comes after the SezionaleIva clause. It does this only when Entity.Destination is FatturaVendita, NotaCredito or FatturaAccompagnatoria. Other files in the same effort are moving FatturaVendita to FatturaEmessa and NotaCredito or NotaAccreditoVendita to NotaDiCreditoEmessa. The sibling importer is making the same rename for its Fattura and NotaAccredito checks. The old names are probably going away, so this file would stop compiling or, worse, test the wrong value.

I map the names one to one and leave FatturaAccompagnatoria alone, because it keeps its name elsewhere. Both conditions have to change together. If they differ, the first block would filter by TipoOrdine while the later one does not, which would produce an inconsistent query. The comment on the first block still describes the same set of destinations, so it stays as it is. A test should check that each of the three destinations gets the TipoOrdine filter in both blocks, and that some other destination gets neither.